The palette elements returned by GetPaletteElementsAsync do not reliably show the Large16 palette view style. The styling is applied to elements that are not the ones the caller gets back. The caller should receive exactly the elements that were styled and checked for emptiness.

GetPaletteElementsAsync builds paletteList as a deferred Select over PalettesCreatedForType calling palette.GetPaletteElement, followed by WhereNotNull. The foreach sets DefaultPaletteViewStyleForContext on the elements from one enumeration. IsEmpty() then enumerates the query again, and the caller enumerates it once more. Each pass calls GetPaletteElement again, so it may produce new elements that never got the Large16 style. Calling GetPaletteElement on every pass is probably also wasted work.

The fix is to materialize the query with ToList() once, before the loop. The styling, the emptiness check and the returned sequence then all share the same instances. I keep the variable typed as IEnumerable<PaletteElement> so Task.FromResult still yields Task<IEnumerable<PaletteElement>> without a cast. The empty case still returns Enumerable.Empty. The comments need updating to match. A test should enumerate the result and check that every element has Large16, and that GetPaletteElement is called only once per type.